The dungeon stage window opened from a building duplicates window-opening logic that the social windows already share. Its own opener closes the current window, loads the prefab, hooks up its close button and initialises it with the building ID. The result is a second code path that can drift from how friends and player-info windows replace one another. The stage window should open, replace the current window and close the same way the social windows do. Its per-building setup and its remembered stage and difficulty should keep working.

Right now DuplicateScenario derives straight from WndBase. Its static Create destroys whatever WndBase.wnd holds and calls AssetBundleLoader.AddChild on the window layer. In the callback it sets wnd, registers btnExit to "OnButtonExit" through GlobalMethod.RegistObjectMessage, and calls Init(iBuildingID). SocialWnd.Create already does the replace-and-load part through Setup. The only thing keeping DuplicateScenario from reusing it is that Setup is always handed null, so the building ID has no way in.

My plan is to give SocialWnd.Create a trailing optional argument that it forwards to Setup in place of null. Then DuplicateScenario can derive from SocialWnd and open with PATH, replace on, no offset, no callback and the building ID. Existing callers keep their behaviour because the new argument defaults to null. I'll drop the btnExit field and the manual registration. I still need to confirm that SocialWnd's Setup wires the close button and passes the argument to DuplicateScenario's Init the way the old callback did. The prefab's serialized reference to btnExit also needs checking. I'll update the SocialWnd summary to mention the stage window.

DuplicateScenario's static Destroy clears sceneSelectID and iDifficultyCur when the game exits. Once it inherits from SocialWnd it hides the inherited static Destroy, so it needs the new modifier. The Destroy that SocialWnd.Create calls is SocialWnd's own, not this one. So opening the window keeps the stored stage and difficulty, and that is what the sweep window depends on. A test should open the stage window over a friends window and check the friends window closes. It should also check Init gets the building ID, the close button works, and the selections survive reopening.